Two problems come up when working with databases and features. If the user cancels the "Valitse tietokanta" database picker, the tool errors out instead of just treating it as "nothing chosen". A feature that has no geometry also breaks attribute handling. Both cases should be handled quietly: cancelling picks nothing, and a feature without a shape is processed without touching its geometry.

In both database-picker methods, the code calls pGxDialog.DoModalOpen, ignores its return value, and then calls pEnumGxObject.Next(). When the user cancels, no enumerator is handed out, so pEnumGxObject is probably null and the Next call throws. DoModalOpen already returns a boolean saying whether something was picked. I will check that result and return null right away, which matches what these methods already return when fls is null. The caller then sees the same "nothing picked" result either way. Testing pEnumGxObject for null would also work, but the return value states the intent more directly. Both methods share the same block, so both get the same guard. Callers probably handle null already, but that needs a check.

Separately, f.Shape can be null for a feature without geometry. Reading g.GeometryType then throws. Adding a null check in front of the point test lets such features skip the point-geometry branch, the same as lines and polygons do. Tests should cover a cancelled dialog returning null and a shapeless feature being processed without an exception.